The menu-drawing and results-table routines in the block-scheme viewer are hard to read. The label arrays carry meaningless names such as a4 and a20. Each loop first copies its bound into a throwaway local (_2, _3, _4) and then loops over that copy. Anyone changing a menu has to stop and work out what these names mean. I want the local names in menuzadpr, menu_per and the results-table loop to say what they hold, and the loops to read plainly. What is drawn and returned must not change at all.

Today menuzadpr builds a MenuLabels object named a4 and fills twelve entries, the last being "Выход". It sets the shared field max to mm and sets the font. It then copies max into a local _2 and loops k from 1 to _2. Each row is drawn in one of two colour schemes, depending on whether k equals MenuIndex, with the text a4.NullBasedArray[k - 1]. menu_per does the same with a RepeatMenuLabels named a20, four entries, and a bound copied into _4. The results-table loop copies rezult into _3 before iterating. None of these names tells a reader anything.

The fix is a rename plus removing the bound copies. In both menu methods the array local becomes labels, which fits because the object only holds the captions for the menu rows. The sibling trainers are getting the same treatment, so the menus across the project will read alike. The loops will compare k directly against max and rezult.

Dropping the copy only matters if the bound can change while the loop runs. A copied bound is fixed at loop entry. A direct field read is checked again on every pass. In the two menu methods the loop body only sets brush and font colours and calls FillRoundRect and TextOut. Nothing in it assigns max, and max is assigned from mm just before the loop, so both forms see the same value. For the results table I still need to check the full loop body, and anything it calls, for writes to rezult. The visible part reads otm slots and sums marks. Probably nothing there writes rezult, but I will confirm it before removing _3.

I could wrap the labels in a static readonly array or rewrite the loops as foreach. That would change types and indexing at the same time, and it would mix a behavioural risk into what should be a pure readability change. The loop variable k is declared outside the loop in each method. I am leaving that as it is, because the aim is only clearer names and the removal of the redundant copies. The shared-field comment about max stays, since it still describes a real side effect: calling menuzadpr changes max for every other reader.

On edge cases, the lookup labels.NullBasedArray[k - 1] works exactly as before. If mm is larger than the number of filled entries, the loop reaches the same out-of-range or unfilled slots it reached before. Nothing about that changes here, and fixing it is outside this task. MenuIndex is still compared and returned the same way in both methods, and the coordinates and colours are untouched. No other code should depend on these locals, because they are method-scoped. Still, I will build the project to catch any leftover reference to a4, a20 or the underscore temporaries.

A test should pin down that behaviour is the same. For menuzadpr with mm of 12 and each MenuIndex from 1 to 12, the same captions should be drawn at the same positions, with the highlighted row in the blue/yellow scheme and the rest in spring green/red. The return value should equal MenuIndex, and max should equal mm afterwards. menu_per needs the same check with mm of 4 and its yellow/red versus blue/yellow schemes. For the results table, a fixed otm and rezult should produce the same rows and the same total as before.